The label-printing test prints the same item twice, once on the standard label size and once on the two-across size, but the two prints are set up differently. The second print only changes the size and relies on the dialog still holding the label count and PDF printer from the first. The first print may also read back a PDF written by something else just before it. Both prints should pick the same count and the PDF printer explicitly, each should read only its own output, and the test should state each size check in one line.

Right now the test creates an inventory item with a generated description and a price of 9.99, then runs `cLabel().CreateInvLabel` through `Dialogs.Run`. In the `xLabelPrintDialog` it sets `LabelSizeCBE` to "1.25W x 1.00L", `LabelCountTE` to "1", selects "PDF" in `LabelPrinterCBE`, and clicks `mPrintButton`. It checks that "Error printing Labels" was not shown and reads the output with `PrintedText(aStart)`, where `aStart` is taken as one second before now, just after the item is priced. The second block sleeps a second, resets `aStart`, runs the dialog again, and sets only the size to `Settings.LabelSettings.Default.Size1_19x1_00_2Across` before printing.

There are two weaknesses here. The second print never sets the count or the printer. It works only if the dialog keeps those values from the first run, which is probably a saved setting, and that hides what is actually printed. If that persistence changes, the test could fail, or print to the wrong place, for a reason that has nothing to do with the two-across layout. The first start time is also a problem. `PrintedText` returns the first PDF written since `pStart`, and with the time backdated by a second, a PDF from an earlier test in the same second could be read instead of this one.

I'll pull the whole print into a local function that takes the size string. It sleeps one second, records `DateTime.Now`, runs the dialog with the size, count "1" and the PDF printer, asserts that no error message was shown, and returns `PrintedText(aStart)`. Sleeping before every print, not just between the two, keeps each read to its own file, and that includes the first one after whatever ran before. A local function fits better than a shared helper method because it captures `aItem` and is used only in this test. Picking the printer by `IndexOf("PDF")` stays as it is. If "PDF" were missing it would give -1 and print nowhere useful, but that happens in the current code too.

The assertions keep their meaning. The first print must contain the description, "$9.99" and the barcode digits "036000291452". The two-across print must contain the whole description, which shows that the rotated text is not cut off. The comments about the PDF printer from setup.sh and the quarter turn stay where they are. The removed outer `aStart` is not used anywhere else in the method, so nothing else needs changing, and `PrintedText` keeps its signature.

After this, the test should show that each size produces its own PDF from an explicit count and printer, and that neither result can come from a neighbouring print. The extra second of waiting before the first print is the cost of that.